The camera base class in the CameraMgrProc project no longer builds against the current shared networking library and app-wide types. It still refers to old names: AdminSetManager result codes, the connection type, the authentication method, the log module identifier and a profile status value. It also imports namespaces it does not use or that may no longer exist. I want this file to compile again with its behaviour unchanged. Initial setting, the connection-error and offline handling, the invalid-address reporting during camera search, and the digest authentication should all work as before.

This part of the camera base class handles the admin-setting start-up. It checks the AdminSetManager result code and bails out through AdminException unless the code is the "normal" or "no auth" value. It probes the camera's address and reports an invalid-address code while a camera search is running, or a connection-error code otherwise. It gathers settings and a thumbnail, then fires InitializeSettingCompleted with the success code. AdminException forwards the code and flips the camera to Offline when the code is the connection-error value. Elsewhere in the file it builds ConnectionData with a normal-or-SSL connect type, sets ProfileQStatus to Operational from its initial value, and forces digest authentication on the request settings before Connect.

The cause is that the enums these lines use now carry different member names. AdminSetManager.Code uses RetNrml, ErrForbidden, ErrInvalidAddress, Error and ErrGetVal. ConnectionData.ConnectionType offers SSL and Nomal. RequestSettings.AuthenticMethodType uses Digest. The log call wants Log.FUNC_COMMON instead of a LocationModule member. The other call sites being updated alongside this file already use RetNrml, ErrAuth, SSL and Nomal, so I'm matching those names rather than inventing a mapping of my own. "Nomal" looks odd, but it is the name the library exposes, so I use it as spelled.

I could add old-name aliases to the library enums to keep this file untouched. But those enums are shared, other files are already moving to the current names, and duplicate members would make code comparisons ambiguous. Renaming at the call sites keeps one vocabulary. The same goes for the using directives. Selnevel.Common.Util, Camera.Exception, Resources, Data.Setting, Setting and Controls.FilePicker are probably unreferenced here, or their namespaces are gone. Either way they only risk build errors, so I drop them.

The mapping has to be consistent inside the file. Every place that used to assign the connection-error code now assigns Error, and the Offline check in AdminException compares against Error too. If those drifted apart, a failed connection would stop marking the camera offline. The invalid-address path must still set IsFoundInvalidAddressCamera and report ErrInvalidAddress through InitializeSettingCompleted, not through AdminException. The catch around settings retrieval sets ErrGetVal. I'm only renaming there, not changing what happens next. The ProfileQStatus check is the one I'm least sure of. The initial value it compares against is now called NotSupported, and I still need to look at CameraData to confirm that member covers the same "not yet determined" state the old None did. Otherwise cameras could move to Operational when they shouldn't, or stop doing so.

Other files must follow the same renames, some of which are already in progress. The main window, the firmware/stream code and the partial class that declares the delegates all need updating. InitializeSettingCompleted is invoked here with a camera and a code, so whichever delegate type it ends up bound to needs checking against that call shape. Anything else still using the old enum names will break the build the same way.

A test should pin down several things. On a successful run InitializeSettingCompleted reports RetNrml. A failed connection outside of search yields Error and leaves the camera Offline. During search the handler receives ErrInvalidAddress and the invalid-address flag is set. A non-SSL camera gets the Nomal connect type and an SSL one gets SSL. Digest is applied for both camera and proxy authentication. A camera starting in the initial profile status ends up Operational after credentials are set.